The order-shop tests only cover the plain first order, where the visiting cat brings nothing extra. Nothing checks that a cat's presents (bonus coins or an item such as an axe) are paid out along with the order's coins and experience, or that the cat then leaves. The tests also don't check that the on-screen money counter matches the saved money, or that the order dialog can still be closed after a "Not enough…" caution. Every run also has to click through the first order's tutorial. I want these paths covered so regressions in order rewards are caught.

The existing tests start from a first start, then edit the save. The player is raised to level 5 so visitors come. Item slots 0 and 1 (wheat and corn) are set to a given stock, and one cat is placed for order 1 whose single special item is the empty `{"ItemId":-1}`. `OpenOrder` and the order-line test then close the tutorial dialog via `TutorialController/BgPaper/CloseButton` before tapping the cat or the order-line button. That covers the basic trade but never a cat carrying presents. It also depends on the tutorial popping up, and on that close button being where the script expects.

I want a test for a special order whose cat brings real presents. That means the save helper has to take the order id and the presents JSON as parameters. I'll keep defaults of 1 and `{"ItemId":-1}` so the existing callers keep their meaning. Order 8, by my reading, asks for 2 bread, 3 eggs and 5 corn for 800 coins and 50 experience. So the stock must cover eggs and bread as well as wheat and corn. Rather than hard-coding more indexes, I'll loop over `ItemList.WHEAT`, `CORN`, `EGG` and `BREAD`. The existing assertions on `itemcount[0]` and `[1]` imply wheat and corn sit at 0 and 1, so the enum should agree with them.

For the tutorial, I'd rather mark it as done in the save (`"tutorial": {"Order":1}`) than script a tap on its close button. That removes a timing-sensitive step from every test and lets the same opening serve both the cat tap and the order-line route. I should still confirm that this value really means the order tutorial counts as seen. If it doesn't, the dialog will simply show up in the first screen and block the taps.

The drag sequence for the special order is the fiddly part. The dialog shows the corn row's icon only on its last step, with the other slots set aside for the drop. So I drag once per slot: wheat... no, `UserItem0` to the first row, `UserItem1` to the second, and `UserItem2` into slots 0 to 4 of the third. The screen a second after the drop should show the present popup, `GetSpecialItemObj(Clone)`, with its count at 30. The screen ten seconds later is where the money text has settled.

The new test should pin down several things. Saved money must rise by exactly 800 plus 30. Experience must be 50. The axe count (`ItemList.AX`) must be 1. The visitor data must no longer hold the 30-coin present, meaning the cat has left. And `UI/MoneyText` must read the new total. I'm adding the same money-text check to the plain first-order test, so the HUD and the save are compared there as well.

For the order-line test, I'll extend the script after the caution. It closes `UI/DialogCaution`, then closes the order dialog, takes another screen, and asserts `UI/DialogShopOrder` is gone from it. That checks a failed trade leaves no dialog stuck open, while money and experience stay unchanged. That route is also opened without the tutorial tap, since the save now marks the tutorial done. Screen indexes follow the split on `"\nUICamera\n"`, where element 0 is the preamble, so I need to count the `screen` commands carefully in each script.